Cloning an object through its base-class type should give back a copy of its real runtime type. Today it is unclear whether a derived delivery cloned while typed as the base comes back as the derived class. Callers need the actual type preserved, and a test should pin it down.

The serialization test already checks that a Lieferung goes to and from an XML file, that CloneSerializable keeps Menge, and that broken XML fails in TryFromXml. Every case uses the exact declared type, though. CloneSerializable is generic, so when a caller holds a derived object in a base-typed variable, T is the base type. Whether the result keeps the concrete class depends on how the extension serializes, and that code still needs a look. A binary-style round trip probably keeps the runtime type. One built on an XmlSerializer for typeof(T) could fail or drop the subtype.

I'll add a small [Serializable] subclass, Eillieferung, with no members of its own. I'll cast an instance to Lieferung, clone it, and assert with Assert.IsType that the result is exactly Eillieferung. Giving Menge a value keeps the object from being trivial. This pins the runtime-type guarantee without widening the production API.